The configuration-auditing client code that compares current configurations with the previous snapshot and queues add, edit and remove audit entries no longer matches the rest of the auditing code. Its documented contract promises a returned operational flag and shared per-controller batch tracking, but the state behind them is not declared. It also still inserts entries through an old name for the audit manager, while the related auditing code has moved to new names. The comparison code should build again and work against the current audit manager, with its per-controller batch tracking shared and synchronised.

The comparison routine walks the current configurations against `_previousReceivedConfigurations` and builds one audit entry per added, edited or removed item, all under one batch id. It queues each insert as a task calling `_auditingAck.InsertLogEntry`. An edit with no differing properties queues nothing. A removed id is looked up in the previous snapshot and throws if it is absent. Its summary says it returns an operational flag that a failed insert clears and nothing here sets back. That flag is not declared in this class, and probably neither is the state for tracking in-progress batches that the rest of the method relies on. The related auditing code is also moving to new names: its retry map and lock become `_auditVersions` and `_syncRootAuditResponse`. So `_auditingAck` is most likely stale too, and the audit manager is now `_auditManager`.

I will declare an instance boolean that starts true, which the method returns. I will also declare a static dictionary from `ConfigurationControllerAudit` to a tuple of batch id and entry count, with its own static lock object. Making the dictionary static is deliberate. Several instances may audit for the same controller, and a per-instance map would not see batches started elsewhere. The lock must therefore be static as well, or it would not guard the shared map. The three insert calls switch to `_auditManager` and keep their arguments and conditions. I still need to check that every read and write of the batch map in this file happens under that lock. I also need to check that nothing else still refers to `_auditingAck`.

Tests should pin down a few things. Each added, edited or removed item produces exactly one insert through the audit manager, all with the same batch id. An edit with no differing details produces no insert. The returned flag is true when every insert succeeds and false once one fails.